The data-base item editor does not build against the current client libraries. It looks up localized texts through `AspeClient.SdileneCtrls.StringResource`, but the other editors now read the same keys from `AspeClient.StringResource`. It also names the tree-node type with its full server-interface path, where the rest of the code uses the plain `stNodAgr` name. The editor should compile and behave exactly as before: the same save prompt, the same skipped "record not updated" case and the same calculation-error text.

This file loads the item whose node arrives in `Tag`, where a `kod` of -1 means a new item. It asks the yes/no/cancel save question before leaving unsaved changes. While saving, it passes over an inner exception whose message contains the `strVetaNebylaAktualizovanae` text, and it reports calculation failures through `Vyjimky.ZobrazVyjimku`. All four places reach either the string resource or the node type through a qualified name that no longer matches the other code. The new item panel and the form's helper part call `AspeClient.StringResource.GetString` directly, and they use `stNodAgr` unqualified.

I will repoint the resource calls to `AspeClient.StringResource` and shorten `AspeServer.Interface.stNodAgr` to `stNodAgr`. I will not add a local alias or wrapper that keeps the old `SdileneCtrls` path alive. That would leave two names for one resource class, and the newer files have already settled on the short one. The exception helper really does still live under `AspeClient.SdileneCtrls.GALVOTO`, so that qualifier stays as it is. I still need to check that the unqualified `stNodAgr` resolves in this file, through a using directive or the namespace it sits in. If not, I need to add a `using` and not reintroduce the long name.

The resource keys stay exactly the same, so the texts shown and the "not updated" check should read as before. The build is the real test. Beyond that, I want to confirm three things by hand: that opening an existing item and a new one still reads `kod` from `Tag`, that the save question still shows its localized title and text, and that a calculation error still shows the `strCalculationError` caption.